The message box's left and right buttons set their rounded corners with bare numbers (8 and 4), and the week tuner's Monday and Sunday buttons do the same. Nobody reading the code can tell which corner each value rounds. Callers should say by name which corner they mean, such as bottom-left or bottom-right, so the intent is readable and mistakes are harder to make.

In syvelinGui3dMessageBoxController, _buttonLeft gets cornerMask = 8 and _buttonRight gets cornerMask = 4. These are raw bit values, so the meaning depends on knowing how the mesh maps bits to corners. From the layout, the left button in the message box probably wants its bottom-left corner rounded and the right button its bottom-right. The week tuner's first and last day buttons use the same two numbers for the same reason. I'll assign the named members TCornerMask.BottomLeft and TCornerMask.BottomRight from syvelinGui3dMesh instead.

The cornerMask property on the mesh probably has to take that enum type for these assignments to compile. That also means any other caller still passing an int needs a look, and may need updating or an explicit cast. The enum values must keep the same bits as today's 8 and 4, or the rendered corners will move. A test should check that BottomLeft equals 8 and BottomRight equals 4, and that the message box and week buttons still round the same corners as before.